Several CoordList accessors (the first and last element lookups, Get, IsEmpty, GetSize, Contains) assign their result to a local variable only to return it on the next line. This adds noise without adding meaning. The accessors should return their values directly, and behaviour must stay exactly the same.

Each of these CoordList methods computes a value, stores it in a local such as coord or result, and then returns that local. The first and last accessors cast this.list[0] or this.list[this.list.Count - 1] to Coord inside a try block whose catch returns null on an empty list. Get casts this.list[index]. IsEmpty, GetSize and Contains wrap list.Count and list.Contains. Returning the expression directly is equivalent and easier to read. The same kind of cleanup also fits a few other files, such as a redundant int cast in CharList.GetSize, a temporary status string, and a temporary requestID.

The one thing to watch is the try/catch in the first and last accessors. The cast and the indexing have to stay inside the try block so that an empty list still returns null instead of throwing. Get, on the other hand, keeps throwing on a bad index. Tests should check that the first and last accessors return null on an empty list, and that Get, IsEmpty, GetSize and Contains return the same values as before.